Tests that quit the main window through the shared helper can leave other windows open, such as settings or about dialogs. Those windows leak into the next test. The shared quit should close every window the test opened, so each test file stops keeping its own quit variant.

The shared Close in TestHome sets allowQuiting, disposes the tray icon, closes and disposes the main form, then pumps messages for 100. It stops there. Any window the test opened on top of the main form stays in Application.OpenForms. Because of that, the options tests keep their own Quit, which calls TestHome.Close, closes the remaining open forms in reverse and pumps 200. The main form tests keep yet another Quit that leaves the tray icon behind. I want one quit that does everything, so both local helpers can go and every caller uses TestHome.Close.

After disposing the main form, I'll close every form still listed. Closing a form changes Application.OpenForms, so I iterate over a copy taken into an ArrayList rather than the live collection. Then I pump for 200, the same length the options helper used, so the closes and the hot-key release in FormClosing finish before the next test opens a main form. A test should quit with a dialog still open and check that the next test starts with no stray windows.